The seat view's action handlers are hard to read and easy to misuse. `DidCall` takes `(b, c)` while `DidBet` and `DidRaise` take `(c, b)`, but in all three the first value is the bet and the second is the player's remaining chips. So the single letters mean opposite things from one method to the next. The method that hides the small-blind icon is also misspelled with a stray capital `I`, and the countdown's duration argument has a garbled name.

I'd like the names to say plainly what each value is, with no change in behaviour. This should make it much harder for future callers to pass chips and bet in the wrong order.

Right now `DidCall(ulong b, ulong c)` passes `b` to `LoadBet` and writes `c` into `txtChips`. `DidBet(ulong c, ulong b)` and `DidRaise(ulong c, ulong b)` do the same thing with the letters reversed: `c` goes to `LoadBet` and `b` to `txtChips`. `DidAllIn(ulong b)` loads `b` as the bet and sets the chip text to "0". The methods behave consistently, with bet first and chips second, but the names suggest the opposite. Anyone reading `DidBet` would reasonably assume `b` is the bet. That mismatch is the real hazard.

I'll give `DidCall`, `DidBet` and `DidRaise` the parameters `bet` and `chips`, in that order, and `DidAllIn` just `bet`. I won't change the order itself, because that would silently swap the values at every existing call site. The names are the misleading part, not the positions. I'm not adding comments to explain single letters either, since descriptive names carry the meaning where the values are actually used. In `CountDown`, I'll rename `cownDownTime` to `secs`. It is passed straight to `DOTween.To` as the tween duration, so `secs` is accurate.

Renaming `SmallBlindIconHIde` to `SmallBlindIconHide` is not local. `ClearForNewHand` calls it in this class, and other classes probably do too, for example whatever handles blinds being posted or a hand ending. I need to search the project for every caller and update it, or the build breaks. The parameter renames only matter to callers that use C# named arguments. Positional calls are unaffected, but I should still check whether any caller names `b:` or `c:`.

Since nothing about behaviour should change, a test should pin down the existing contract. Calling `DidBet`, `DidRaise` or `DidCall` with two distinct values should show the first as the loaded bet and the second in `txtChips`. `DidAllIn` should load its argument as the bet and leave the chip text at "0". `ClearForNewHand` should still deactivate the small-blind image.